The Android UI project does not build. Some activity screens, such as the off-hire add-fuel screen, show yes/no and "are you sure" dialogs without a parent fragment tag, but the dialog helpers require one. Activity-hosted confirmations should work with or without a parent fragment.

Right now ShowYesNoFragment and ShowAreYouSureFragment both need a parentFragmentTag. ShowAreYouSureFragment loads the are_you_sure string and passes the tag on to ShowYesNoFragment, which hands it to QuestionDialogFragment.Create. The off-hire screen calls these helpers with only the dialog id, so those calls do not compile. There is no parent fragment to name there, because the activity handles the answer itself. I could add overloads without the tag, but giving parentFragmentTag a default of null keeps a single signature, and the fragment-hosted callers keep working. I will also make the off-hire calls pass null explicitly so the intent is plain.

The edge case that still needs a look is how QuestionDialogFragment handles a null tag. I expect it to send the result to the hosting activity rather than looking up a fragment, but I have not confirmed that. The same build also has ambiguous names to sort out: SignatureCapture needs to resolve to the class, and Result needs to resolve to Android.App.Result. A test should check two things: the project compiles, and a confirmation raised from an activity with no parent tag delivers its answer to the activity.